After the vessel leaps to a new position, the calculated magnetic variation stays empty, even once a valid fix arrives. Bearings then cannot be shown as magnetic until a sensor supplies a variation. The variation should be recalculated for the new position at the first valid fix after the leap.

Today the leap test pins CalculatedMagVar as null after the Wellington fix. The leap clears the calculated variation, and nothing sets it again. The listener only holds the value; nothing reacts to position events to fill it. I will have Nmea2000ChannelDataListener handle PositionChangedEventArgs. While the variation is unknown, the first Valid position computes it from latitude, longitude and the fractional year, then marks variation as available on NauticalFormatProvider. Once a value exists, later fixes are skipped, so a steady fix causes no repeated work. The listener has to be subscribed at startup. The channel manager also needs to keep availability true when the sensor channel empties while a calculated value exists.

In this test I will replace the null assertion. CalculatedMagVar for Wellington should fall between 21.5 and 24.0 without any sensor value. The test should also wait until a reported variation in that range is collected in _Variations, which shows that the value actually reaches observers.